The UI test helper that drives dialogs stalls when a scripted step opens another modal dialog, or when its own cancel click does. The nested dialog is never handled, so the test hangs or fails. Nested dialogs need to be driven like top-level ones.

Right now the Tick handler dequeues the next step's action and calls act(form) inline. When nothing is expected, it finds a Cancel button, or the first button, and calls cancel.PerformClick() inline as well. If that action shows a modal dialog, ShowDialog blocks inside Tick. The timer probably won't re-enter a handler that is still running, so the new dialog never gets a tick and the test hangs. The fix is to post the work with marshal.BeginInvoke(act, form) and marshal.BeginInvoke((Action)cancel.PerformClick). Tick then returns first, and the action runs later from the message loop, where a nested modal loop still pumps timer messages.

Bookkeeping stays before the post: the step is dequeued, idleSince is reset and Seen records the form, so a later tick won't re-run the same step. The action now runs after Tick returns, though, so the form could close in between. `marshal` has to be a control whose handle already exists on the UI thread, which still needs checking where it's created. A test should script a step that opens a second dialog and check that both are handled in order.